The project head never keeps a customer. The wizard, the project list and "Speichern unter" all offer a Kunde field, but it is dropped when saved and always comes back empty. Databases that have a customer column on Tab_Projekt should store and show it. Older databases without that column must keep working.

Copying a project has several faults:
- The copy keeps the original's created and changed dates.
- Its climate region still points at the source project's region row, without that region's hours.
- The application table that remembers the last opened project is treated as project data.

The head fields should also report the catalogue climate region, not the project's own row. The transfer dialog also needs a way to pick a target folder and export several packages at once.

Today `Kopffelder` reads only the name, region, description, editor and dates from `Tab_Projekt`, and `Projektkoepfe` only the id, name, description and change date. Both pass an empty string for the customer, and their comments say outright that the table has no customer. `Verwaltungsfelder` accepts a `kunde` argument but writes only description and editor. Some databases now carry a customer column, which is probably added by a schema step elsewhere. So the gap is only in this file: every query and update ignores it.

I can't assume the column exists, because older databases must still open. I'll append the optional column through `KundeSpalte`, which yields ", \"Kunde\"" only when `DataRepository.SpalteVorhanden` finds it. The readers then check `dt.Columns.Count` before touching the extra index: index 6 in `Kopf`, index 4 in `Projektkoepfe`. A missing column gives an empty string, not an exception. In `Verwaltungsfelder` I'll write the customer in a second UPDATE. It runs only if the first update hit a row (n > 0) and the column is present. That keeps the existing statement and its not-found result unchanged.

The climate region has a subtler cause. A project's `ID_Klimaregion` now names its own row in `Tab_Klimaregion`, a copy of the catalogue entry with an `ID_Stamm` back-reference. Callers of `Kopffelder` pick the region from the catalogue. Handing them the project row id would select the wrong entry or nothing. So after reading the head I'll map the id through `KlimaregionStamm`, which should probably return the `ID_Stamm` of that row. I still need to check how it behaves when the row or the stamm id is missing.

The copy routine inserts the new `Tab_Projekt` row with `SELECT` over all other columns, so `Erstellt` and `Geaendert` come along unchanged. I'll set both to the current time in invariant "yyyy-MM-dd HH:mm:ss" format, inside the same transaction.

The region problem in the copy comes from the same design. The generic table copy duplicates the `Tab_Klimaregion` rows that belong to the project and records old-to-new ids in `neueIds`. But `Tab_Projekt.ID_Klimaregion` is copied verbatim, so it still points at the source project's row. The hours in `Tab_Solar` hang off the region, not the project, so they are not copied. After the table loop I'll read the copy's region id, using `IFNULL` so a NULL becomes 0 and simply finds no mapping. I'll repoint it if the old id is in the map, then copy the solar hours for every mapped region. The map uses long keys while `SolarstundenKopieren` takes ints; region ids stay well within int range.

`Projekttabellen` picks up any table with `ID` and `ID_Projekt`, or with a foreign key to `Tab_Projekt`. `Tab_Applikation` only remembers the last opened project. Copying it would add a stray row pointing at the new project. Excluding it by `ApplikationCtrl.TABLE` next to the existing `ProjektCtrl.TABLE` check is cleaner than special-casing it later.

Finally, I'll pass `PaketordnerWaehlen` and `PaketeExportieren` into the transfer gifts as `ZielordnerWaehlen` and `ExportierenMehrere`. Their bodies and the dialog side still need a look.

Tests should cover these cases:
- A customer written through `Verwaltungsfelder` comes back from both `Kopffelder` and `Projektkoepfe`.
- A database without the column still returns an empty customer without failing.
- A copy of a project carrying a catalogue region has fresh dates.
- That copy points at its own copied region row, and has the same number of `Tab_Solar` hours.
- The copy leaves `Tab_Applikation` untouched.
- `Kopffelder` reports the catalogue id, not the project row id.